The picture-selection form's layout code is hard to follow. The grid loop uses vague counter names that do not say which one is the image index, the column or the row. The first cell and the starting form size repeat a bare 5 instead of the margin the later formulas use. The per-line constant's name is misspelled. The click handler stores an index in a variable named as if it held an image. Please make this code read plainly and keep the layout, the form size and the click-to-image mapping exactly as they are now.

DisplayImages walks imagesList and places a PictureBox per image in a grid. It keeps three integers: counter, imageCounter and positionCounter. counter is the running image index. After each increment, counter modulo PictureBoxsInOneLine gives imageCounter, and counter divided by PictureBoxsInOneLine gives positionCounter. So imageCounter is really the column and positionCounter is really the row, but nothing in those names says so. The next location is the column or row times size plus interval, plus PictureBoxMargin. The first location and the initial sizeX and sizeY are hard-coded as 5. The comments describe that 5 as the margin.

The work is renaming and removing the duplicated literal. counter becomes index, imageCounter becomes column, positionCounter becomes row, and the misspelled PictureBoxsInOneLine becomes PictureBoxesInOneLine. The starting locationX, locationY, sizeX and sizeY use PictureBoxMargin instead of 5, so the first cell follows the same rule as every later cell. That substitution only keeps the layout identical if PictureBoxMargin is 5. The comments point that way: with four images they give cells at (5,5), (115,5), (225,5) and (5,115) and a client size of 335 by 225. Still, I confirm the constant's value before relying on it. If it differed, this would be a visible behaviour change, not a cleanup.

I considered restructuring the loop to compute the position from the index at the top of each iteration instead of after the increment. That would remove the special-cased first cell entirely. It reads a little cleaner, but it changes the control flow around the sizeX and sizeY running maximum, which is computed from the current location before the increment. I would rather keep the exact order of operations and only make the names honest. I also leave the mechanism of encoding the index in pictureBox.Name alone. Moving it to Tag would touch the click handler's parsing contract, and that is more than this task asks.

CreatePictureBox takes panelLocation and counter. The documentation calls them "Panel location" and "The count action", neither of which is accurate: the point is the picture box's own location, and the integer is an index into imagesList. I rename them to location and index and correct the param docs. The body stays otherwise the same: the Name is still the index formatted with CurrentCulture, and Location is still assigned after the control is added. In pictureBox_Click, the local parsed from senderPictureBox.Name is called image but is an int used to index imagesList, so it becomes imageIndex. Parsing still uses CurrentCulture, matching the formatting side, so the two stay in step as the existing comment requires.

Edge cases to keep in mind: with an empty imagesList, the loop body never runs and the returned size is the margin in both directions. That is the same 5 by 5 as today only if PictureBoxMargin is 5. The wrap to a new row happens when index reaches a multiple of PictureBoxesInOneLine, and the rename does not move that boundary. All renamed identifiers look private or local. PictureBoxsInOneLine is a private const, so I probably only need to search this class for other uses, but I grep the project anyway to be sure.

A test should pin down behaviour rather than names. For four images, it should assert the picture box locations (5,5), (115,5), (225,5), (5,115) and the returned size 335 by 225. For zero images, it should assert the margin-sized result. For the click path, clicking the control named "2" should raise SelectedImageFromRectangle with imagesList[2] before the form closes.